SNavView has two problems. First, every time the arrival sheet is redrawn, the built-in lines are removed but never disposed, so window handles and GDI resources pile up over a long session. Second, before the control's handle exists, a call from a background thread runs its action right away on that worker thread instead of being dropped. Both should behave correctly. Host-supplied arrival elements must stay intact so they can be reused.

When the arrival key changes, the redraw calls sheetBody.Controls.Clear(). Clear only detaches the children. The built-in line controls are never disposed, so their handles leak on every change. I can't dispose every child, though. The host's elements live in arrivalElements and are kept for reuse, and disposing them would break the next redraw. So before clearing, I dispose only the children that are not values in arrivalElements. I snapshot them with ToList, because disposing a control removes it from the collection I'm iterating. The code right after this already drops host elements for stops no longer awaited, and I leave that alone.

The marshalling helper relies on InvokeRequired. Without a handle, InvokeRequired returns false on every thread, so a worker thread currently runs the action inline against controls it doesn't own. The existing comment says such calls should be dropped. I record the creating thread's managed id when the view is constructed. The action then runs inline only when InvokeRequired is false and either the handle exists or the caller is that thread. Otherwise it goes through BeginInvoke if a handle exists, or is dropped. A test should cover three cases: a worker-thread call before the handle exists does nothing, a UI-thread call before the handle exists still runs, and repeated redraws dispose the built-in lines while leaving host elements usable.